The request event args carry the raw client Socket and the ModbusTCP framing object, though handlers only need the decoded request. That exposes transport internals to callers who could misuse them. Handlers should see just the request and set the response.

Right now ModbusServerRequestEventArgs holds WhoFrom (the client Socket), MTCP (the ModbusTCP framing state) and TheRequest. The read loop builds the args from s, mtcp and the frame returned by ModbusTCP.ReadFrame, then raises Request. The only consumer I know of is the LoadBankUI wrapper. Its Answer method just copies those fields into its own ModbusRequestEventArgs and re-raises them through its own Request event before answering from the address map. Nothing in the answering path itself uses the socket or framing object.

I'll drop both properties and narrow the constructor to take only the RequestPDU. The alternative would be to keep them but hide them, and that still leaves a half-used surface. With them gone, the wrapper's pass-through event no longer has anything meaningful to forward, so I'm removing that event and its invocation too. Subscribers to it and ModbusRequestEventArgs itself still need a look, and the build will flag any stragglers. A test should confirm that a request still reaches Request with the same TheRequest and that the response set on e still goes back to the client.